The device registry and connection types use inconsistent member names. The same idea is spelled `UpdateRange` versus an async-named range setter, `CurrentDevice` versus `BluetoothDevice`, and `DeviceName` versus `Name`. Callers in the SPP provider should use one consistent naming scheme without any change in behaviour.

The SPP provider calls `this.DeviceKey.UpdateRange(...)` to mark a lost connection unreachable before disposing it. The call is awaited, but its name doesn't say it is asynchronous. When a known device comes back, the provider checks `sppDevice.CurrentDevice`, while the `SppConnection` constructor already assigns the bound device to `BluetoothDevice`. Meanwhile `SppConnection` and `LeDeviceSession` both set `DeviceName`, which is being shortened to `Name`. I'm aligning the provider with the renamed members: `SetRangeAsync` with the same arguments, and `BluetoothDevice` in the rebind check.

This is a pure rename, so the logic stays identical. The negated condition still rebinds unless a Bluetooth device is present and the connection is either unregistered or connected. The unreachable call stays ahead of `UpdateDevicePairingAsync` and Dispose, because both still use the connection. All other callers of the old names probably need the same update, and the project must compile cleanly. Existing tests for reconnect rebinding and the unreachable-on-disconnect path should pass unchanged.